When a level ends and several trophies go up a tier together, such as collecting all coins and all buoys, the in-game trophy notice shows only one of them. The other tier-ups go by unannounced. Every trophy raised should be displayed, one after another, so the player sees each one they earned.

Right now IngameTrophy compares each trophy's tier against m_KnownTiers every CHECK_INTERVAL. For every tier that has gone up, it calls ShowTrophy straight away. If two trophies rise in the same check, each call writes over the label, so only the last name is ever displayed. In b05, coins and buoys both finish at the end of the level, which means one of the two notices is lost. I don't want to merge the names into one label. I'll queue the ids instead. The check loop adds each raised trophy to a queue. Each frame, when nothing is on screen (m_HideAt below zero) and the queue holds something, I take the next id off and show it. The result is that the notices play one at a time, each for its usual duration.

The existing test checks only "Coin Collector" on the first frame after finishButton. I'll rename it and have it gather every trophyText value over the next 300 frames. It should then assert that the collected set contains both "Coin Collector" and "Buoy Collector", and keep the checks on the tier levels.